The submission builder assumes Windows paths, so driver package handling fails on Linux and macOS. Parent and current folder markers, and the source file paths built from an INF's SourceDisksNames and SourceDisksFiles entries, use hardcoded backslashes. A clean driver package should resolve its source files and pass the signability check on any platform. This matters because the tooling is expected to run off Windows.

Today ParentFolderIndicator and CurrentFolderIndicator are backslash constants, "\..\" and "\.\". The method that combines infRelativePath, the SourceDisksNames path and the SourceDisksFiles subdirectory also leaves whatever backslashes the INF wrote. On a Unix host, SimplifyPath probably never matches those markers, and the resulting path mixes separators. The files then don't resolve, and a package that should be signable fails. I'll build both markers from Path.DirectorySeparatorChar. They can no longer be const, so they become static readonly. I'll also map backslashes to the platform separator once the combined path is formatted and before SimplifyPath runs. The INF format always uses "\", so normalizing it at the point where INF text becomes a file system path is cleaner than teaching SimplifyPath about both separators. On Windows the replace changes nothing.

One edge case: this.directorySeparatorChar also goes into the format, and I'm not sure it always matches the platform. The replace only covers backslashes, so that field still needs a look. The temp path helpers in the hashing code hardcode backslashes the same way, so they need fixing too. RIPEMD160Managed doesn't exist on the newer runtime, so that hash case has to throw PlatformNotSupportedException instead. A test should write a simple widget package to disk and assert that TestSignability returns true with no errors.